The Move Up / Move Down test for job rules does two jobs. Besides checking that a rule moves one place in its list and that undo puts it back, it builds an HTTP request source and checks that a rule's own WebResources list moves the same way. That second check is off the test's subject. The test should cover only moving rules in the rule list, and its summary should say only that.

Today MoveUpAndDownMoveOnePlace calls MoveItem with -1 and 1 on the rule list. It checks the order string, for example "ABDC", then undoes and expects "ABCD" again. After that it creates a RuleSource_HTTPRequest, adds two WebResource items, casts request.WebResources to IJobRuleContainer, calls MoveItem(0, 1), and asserts that the first item now sits at index 1. That tail is the only reason the file imports the SourceContainer.Model namespace. It also ties a rule-list test to how one rule type stores its items, and the summary promises "a rule's item list moves the same way".

I'll cut the tail so the test is only about the rule list and its undo stack. I'll drop the now-unused Model using and trim the summary to "one place, undone in place". The other choice is to keep the item-list check and move it into its own test. That only makes sense if moving items inside a rule still needs its own guarantee. I should check whether another test already covers moving WebResources, and whether any other test in this file still needs that namespace.

What stays pinned down is that a single Move Up or Move Down shifts a rule exactly one place, and that one undo restores the original order. Other test files are being edited alongside this one, but none of them touches this test or WebResources.